Several identifiers across the TPPenUT code are misspelled or say little about what they hold. App exposes MyExecureFolder and MySystyemStatus. The click-delay helper is called ButtonDelayZZ. In the menu window, local variables are named culchurPath and postion. These names make the code harder to search and read, and they invite new typos each time someone types them. Please give these members and locals correct, descriptive spellings throughout the project. Every caller should use the corrected names, and runtime behaviour must stay exactly as it is.

In the Menu constructor, the path to Culture.ini is built from App.MyExecureFolder and stored in a local named culchurPath. If the file exists, a MyCulture reader takes the CULTURE/CULTURE value and sets the thread's CurrentUICulture to it. MainMenu_Loaded tests App.MySystyemStatus against PanelExist and DongleExist to decide whether the panel and pen rows are shown or disabled. It then takes the cursor point into a local called postion and uses it to set MainMenu.Left, clamping so the menu's right edge stays inside the working area. All of this works. The names are simply misspelled, and I want them fixed while the logic stays byte-for-byte the same.

The real work is in App, where the static fields are declared. I'll rename MyExecureFolder to MyExecuteFolder and MySystyemStatus to MySystemStatus. I'll also rename ButtonDelayZZ to ButtonClickDelay, since the helper just sleeps for ButtonClickReflection. These are public statics, so the rename ripples out: this menu file, the pen settings window, the detail dialog, and App's own startup code that assigns MyExecuteFolder and MyImageFolder. Other files probably use them too. I'll rely on the compiler to find every remaining reference, because a missed one fails the build rather than misbehaving quietly.

While I'm renaming, I'll fix a few misleading locals nearby. In App, pot becomes eraserBits. The pen window's PSI read is worse: bytes 3–4 are the threshold and bytes 13–14 the saturation, but they sit in variables called sat and film. I'll rename them to th and sat and keep the argument order to AdjustPSIstate. The title label in the detail window is referenced as titele, so that name changes with its declaration in the markup. For the culture path local here, I'll use cultureFileName to match App's own culture-loading code, so the two places read the same.

I could add obsolete aliases for the old field names, but that doubles the state for an int that is read and written as a bitmask, and the two copies could drift apart. A clean rename is safer. Every reference lives in this project, so there are no outside consumers to worry about. Comments that mention the old names, such as the doc comment on dispatcherTimer_Tick, get updated too so searching stays useful.

Edge cases are only about preserving behaviour. The culture fallback still catches an unknown culture name. The bitmask tests keep the same masks and the same zero/non-zero comparisons. The position clamp keeps its arithmetic with App.MyDPI. A test should pin down that the menu's Left is clamped to width minus MainMenu.Width when the cursor is near the right edge. It should also check that panel and dongle absence still disable the same buttons, and that a bad Culture.ini leaves the UI culture unchanged. Mostly, a clean build with no leftover references is the real check.